Every network call site has to cast the command identifiers, sometimes to short and sometimes to int, before sending them or matching them against the header's command. This is noisy and inconsistent. The identifiers should work directly as the short command code everywhere.

Here, FindFriend and the friend request send through CSocketNetwork.sharedNetwork.Send with (short)CMD.CMD_FIND_FRIEND and (short)CMD.CMD_FRIENDREQUEST. Other handlers do the same in switch cases on msg.Header.Cmd, which is a short. Some senders, such as the boss and storage code, cast to int instead. The casts exist only because CMD is typed separately from the wire code. Once CMD exposes its members as short values, probably as constants rather than enum members, every cast can go. Constant short members also keep case labels valid in a switch over a short, which a Send overload taking the enum would not fix.

I drop the casts here and at every other call site, including the _dic registrations in NetWorkDailyTask. The int-cast callers need a check that Send resolves to the short path. Values sent over the wire must not change, so a test should check that each command still goes out with the same numeric code.